Adjustment records and their properties are still addressed by integer ids in the data service contract. The rest of the adjustment module, including its repositories, app service and the options screens, addresses them by Guid. Callers cannot look up, update or delete adjustments or their properties with the identifiers they actually hold. The contract should take Guid keys throughout so the layers agree.

IAdjustmentDataService currently extends IDataService and IListDataService keyed on int. GetPropertiesAsync, UpdatePropertyAsync and DeletePropertyAsync also take int ids. The new property repository, EfAdjustmentPropertyRepository and AdjustmentAppService are all built on Guid keys, and the property repositories match a property to its adjustment by a Guid AdjustmentId. Other data services are moving the same way, for example IUserPermissionDataService on Guid. This interface is the odd one out, and any implementation would have to convert or fail to compile against the Guid-keyed repositories. I could bolt on Guid overloads next to the int ones. That would leave two identities for the same record, and I would still have to decide which one is real. Swapping the generic key and every id parameter to Guid is cleaner.

AddPropertyAsync takes an entity, not an id, so its signature stays as it is. Every implementation of IAdjustmentDataService and each caller passing an int must be updated, and these still need a look. The entity key types need checking too, and so does any persisted data that uses the old int keys. A test should confirm that GetPropertiesAsync with an adjustment's Guid returns only that adjustment's properties. It should also confirm that update and delete by property Guid affect only the intended row.